The endless line marathon test assumes four hard drops always end the game with zero lines and three minos counted. The bottom metal lines now have a random gap, so a dropped mino can sometimes complete a row and clear it. The test should still confirm the marathon ends and records correctly, whatever the random layout.

Right now the test hard-drops exactly four times, waiting 60 frames after each, and expects "FINISH!", "Record 0 Lines", a play count of 1 and TotalMino of exactly 3. That fits only a fixed layout where no mino ever clears a line. Per the new comment, the gap in the metal lines under the field is random, so a mino may fill it and clear a line. When that happens the ending comes later and the line count is not zero. Pinning the random seed would be brittle and tie the test to internals, so I loop instead. Each pass does one drop plus 60 frames and adds its screen log to the running text. It stops once "FINISH!" shows up, with a cap of 30 passes so a broken game cannot hang the run.

The assertions then follow the actual outcome. The record message has to match Record.Data.TotalRecord.Lines. The play count stays 1. TotalMino must be at least Lines plus 3, which keeps the rule that the game ends once the minos placed outrun the cleared lines by three. I am inferring that rule from the old zero-lines, three-minos case, so it still needs a check against the scene code.